The menu scene built by the test harness has no coin counter. Tests cannot check the shown coin total or that coins unlock options. The menu needs a working coin counter object, and tests need a way to reach the objects the harness creates.

In the non-start branch, Programa builds the menu scene with a scene manager and the options control. It never creates a coin display, so nothing shows or updates the coin total. The new menu tests want to wait until the "Monedas" Text reads the total. They also want to call darMonedas on the counter. So I create a Text on "Monedas" first, then the PG_ContadorDeMonedas component, because the counter probably writes to that Text when it initialises. If the order were reversed, the counter might not find its label.

The objetos dictionary is private today. The test base class probably needs to look up objects by name, as with Objeto("Mensajes.CargandoEscena"), so I make it public rather than adding a separate lookup method. Tests should pin down that the total is computed from the factor and the coins earned, that the label counts up to it, and that options unlock on coins or level as configured.